When listing routines for a PostgreSQL source database, the ETL tool returns PostgreSQL's own built-in functions from the system schemas along with the user-defined ones. This floods the list with hundreds of irrelevant entries and makes it hard to pick real routines. The routine list should show only routines defined in the database's user schemas, matching the cleanup being done for domains.

Right now both routine queries select distinct routine_name from information_schema.routines filtered only by specific_catalog = @catalog. In PostgreSQL every database carries the built-in functions in pg_catalog (and some in information_schema), and they all share the database's catalog name. So the catalog filter alone lets all of them through. The cleanest fix is to exclude specific_schema values 'pg_catalog' and 'information_schema' in the WHERE clause. I prefer this to filtering names in C# after the reader returns, because the database does the work and the distinct set stays small.

Both command blocks in this method run the same query, so both need the same condition, or the two result sets will disagree. The domain listing elsewhere gets the matching domain_schema exclusion, which keeps the two lookups consistent. One edge case is a user routine that has the same name as a built-in. It still appears, because it lives in a user schema, and distinct folds it to one name anyway. Schemas like pg_toast, or pg_temp, hold no routines worth worrying about, so I'm leaving them out of the filter. A test should check that a database with one user function returns just that name and no built-ins such as pg_catalog functions.